When the dock has a customization job, the customize screen's completion animation does not play as intended: it is identified only by the controller's name, and that name is not the clip that plays when the animator starts. The screen waits for the clip to end before showing the dialog and refreshing. The completion clip should start as the controller's default state, so that this wait reflects a real clip and the screen reaches its dialog and refresh.

Right now the setup code builds the CustomizeScene from the "Scene/CustomizeScene" asset and gives customize.m_anim a fresh RuntimeAnimatorController whose name is set to "CustomizeComplete". The comment says the screen waits for that clip to end before it opens the dialog and refreshes. A controller's name is only a label, though. It probably does not decide which state the animator enters, so the screen may be waiting on a clip that never starts, or that never finishes the way the code expects.

I will create a plain controller and call SetDefaultState("CustomizeComplete") on it, so the animator enters that clip as soon as it starts. The other animated screens set up elsewhere still need a look, because any of them that rely on the controller's name would have the same problem. The parenting of the time label and the customize button label is not affected. A test should show that after setup the animator's current state is "CustomizeComplete", and that the dialog and refresh happen only once that state has finished.